In the primary keys tab, if switching the shared read-only ODBC connection to the current schema fails, the connection is never handed back to the pool. Repeated failures can use up shared connections. Every failure path should release the connection, as the GetPrimaryKeys failure path already does.

BackgroundData takes a NativeOdbcConnection from Connection.Db with ReadOnlyShared. It then calls ChangeDatabase with Connection.LastSchema, and only after that enters the try block whose finally releases the connection. The comment there already promises the connection returns to the pool when GetPrimaryKeys throws. ChangeDatabase runs outside that guard, though. If the schema is gone, renamed, or inaccessible, the exception escapes before the try starts, and the connection is never released.

The smallest fix is to move the ChangeDatabase call to the first line inside the try and widen the comment to name both calls. I won't wrap it in its own try/catch, because a second release path would just duplicate the finally. I probably don't need a null check on conn before the try, but the finally still needs a look to confirm it handles whatever Connection.Db can return. Other tabs that call ChangeDatabase before their try should probably get the same review. A test should make ChangeDatabase throw and then check that the connection goes back to the pool and that the exception still reaches the caller.